Three code-formatting routines read the digit-handling setting from the main settings: one for product codes, one for customer codes, one for supplier codes. They compare it against an enum whose member names do not describe what each branch does. 省略桁 pads with leading zeros, and 前ゼロ省略 deletes leading characters. The stored setting is the position chosen in the environment settings' digit-method combo, so the comparison values should follow that combo's order: zero-fill first, delete second. Otherwise a user's choice can be misread, and the code is hard to check against the settings screen.

Each routine has the same shape. When code replacement is on, or the code type is _4桁, it switches on the DigitMethod value for that master. One branch left-pads the code with "0" up to the configured Digit length. Another drops that many characters from the start with Remove(0, n). Case Else returns the code unchanged. The branch labels come from DigitLenMethod, and its names read backwards against the behaviour: "省略桁" selects the padding branch and "前ゼロ省略" selects the deletion branch. Whether its numeric values line up with the combo indices still needs a look. Either way, the link between what the user picks and what runs rests on an enum that does not describe it.

I want a dedicated enum in CommonValue whose values are the combo positions: LeftZero = 0 for zero-fill and LeftDelete = 1 for delete. All three Select Case blocks should switch on those values. I prefer this to simply renaming the DigitLenMethod members, because DigitLenMethod may be used elsewhere with its own meaning. A separate enum tied to the settings combo makes that coupling explicit. I still need to check for remaining references to DigitLenMethod and confirm the settings form writes these same indices.

The edge cases stay as they are. PadLeft leaves codes longer than the digit count untouched. Remove throws ArgumentOutOfRangeException when the code is shorter than the count. Any other stored value falls through to the unchanged code. Tests should pin these down for all three masters: setting 0 pads, setting 1 removes the configured number of leading characters, and an unknown value returns the input. They should also check that the ReplaceXxxCode/_4桁 gate still decides whether formatting happens at all.